The buy-cash screen in the store lists gem packs, but the packs come up blank: no gem picture, no price, no gem count. Tapping a pack does nothing beyond the save-point check. Each pack should show its own gem image, its price text and the number of gems, taken from the store table in table order. Tapping a pack should start a purchase: through Google billing when the screen is in store mode, and through MyCard when it is in MyCard mode. Without this, players cannot buy gems from this screen at all.

Right now the per-item setters on UI_StoreBuyCash (SetGemSprite, SetPrice, SetGemNum) have empty bodies. GetStoneNum always returns 0, and CheckValidData returns true for any index, so the item controller fills every row with nothing. The click handler returns early if StoreSys refuses a save point, and otherwise stops there. Only SetGiveGemNum appears to do any work. The screen therefore has no data source and no purchase path.

I will treat the store rows as GData.StoreData in its iteration order, one pack per row. CheckValidData becomes a bound check against StoreData.Count. GetStoneNum walks the values to the requested position and returns that row's StoneNum, with 0 past the end. The sprite is named from the position as Store_gem_ plus a two-digit number starting at 01. The gem label shows the stone number. For the price I look the row up again by its stone number and read the text at its StrNo from GString. That only works if StoreData is keyed by stone number, which is probably the case, but I still need to check the table loader. A missing key gives an empty price instead of an exception. I could index an ordered list instead of walking the dictionary each time, but the table is small and the walk keeps me from building a second copy that could drift from it.

For buying, the screen already has two modes, SetStore and SetMyCard, and the MyCard hint object is active only in the second. I use that hint's activeSelf to choose the route. In MyCard mode I call StoreFacade.PurchaseMyCard with the price text, a description built from string 60429 and the stone count, and the stone count itself. In store mode I call StoreFacade.PurchaseProduct with the position, because the Google product list probably follows the same order as the table. I still need to confirm that with the product setup. The save-point check stays in front of both routes.

A test should open this screen in each mode and check that the first pack shows Store_gem_01, the right price text and the right gem count. It should also tap a pack and confirm that the matching purchase route is reached, and that no gems are credited when the payment comes back unpaid.